When a model object wraps a DataRow, its ID and the row's key column do not stay in sync. A new object can carry an ID that differs from the key its row actually holds, so saving or listing such objects can misidentify or duplicate rows. The object's ID should always match its row's key.

Today the base class's ID is just the private _id field. Assigning it never touches _row, and reading it never looks at the row. So a caller can create a row with NewRow, set ID to a fresh Guid, and add the row to the table while the row's key column keeps whatever default it had. Anything that later reads pl_ID or a similar key from the row sees a different value than the object reports. I don't want every caller copying the ID into the key column by hand, so I'm putting the link in the property itself.

I'll find the key column through KolumnaKlucza on the row's table and use it only when the column is a Guid. I skip rows whose state is Deleted, because reading a deleted row throws. On get, I return the row's value when the cell holds a Guid and otherwise fall back to _id, which also covers DBNull. On set, I always update _id. I write to the row only if the column isn't ReadOnly and the value actually differs, so the row isn't marked modified for no reason. The constructor in the Komunikacja model now sets ID and then adds the row. A test should save two documents from an open type-and-year list and check that each pl_ID appears exactly once and equals the document's ID.